Two download paths in the universal download tool are not covered by tests. The first is what happens when the user chooses Repeat on the end dialog after a download. The second is what happens when the device never answers the download. Either could break without anyone noticing. Repeat should run the whole transfer a second time against the same device. A device that will not take the download should end the task with a clear failure message, and the app should not hang or report success. Both the XB serial path and the EP "first time programming" path should be checked.

The download tests already drive the main form end to end against a simulated balance on a pseudo-terminal. They select a device, pass the device tab, plant a BinaryFile into the private processor_Binary field by reflection, and press Button_Download_Start while AnswerDialogs collects the message boxes. That setup covers the happy path and the checksum-corruption case. It does not cover two things: the Repeat button on frmDialogEnd, and a device that refuses or ignores the download.

For Repeat, the simplest observable fact is on the wire. If the transfer really ran twice, the balance should have received the first write-address command twice. With a 128-byte file that command is "WFADDR 0 80", so I count those lines in balance.Received and expect 2. The awkward part is the dialog choreography. The first frmDialogEnd has to press Button_Repeat, and the second one has to press Button_Finish so the test ends. I register a nested WhenShown for the second dialog, filtered with d IsNot first, before clicking Repeat on the first. Otherwise the same instance could be caught again, or the second dialog could appear before anyone is waiting for it. I set up the XB path by hand here, not through the Download helper, because the helper probably does not leave room for this kind of dialog handling.

For the no-answer case I use the existing Download helper, which returns a result and the collected messages. For XB I start the simulator with --locked 1 so it will not accept the transfer. I expect 0 back and a message containing "Preparing Failed". For the EP 2200 device I reuse the same file, which probably belongs to a different device family, and answer DialogResult.No to the prompt the app raises. The expected text there is "For first time programming". I only assert that the message contains these fragments, not the full wording, so small copy edits do not break the tests.

The other test files get matching coverage. One new test checks that an ISK behind a smartbox is picked up as a Device490 with isSmartboxConnected set. Another checks that the temp-location info menu in the EEPROM writer names the stored file and the device. Those go in alongside this work, but here I only pin down the repeat count and the two failure messages.